The battle HUD over each pokemon is not implemented: every method throws NotImplementedException, so a fight cannot even create the name/level/HP display without crashing. It should show the pokemon's name, level, HP text and its one or two attribute icons. On updates the HP bar should slide smoothly to the new value and report back when it finishes, so the battle flow can wait for it. It should also show the status icon, keep the stat-stage icons, place or slide itself to a position, and go away when no longer used.

Right now every member of FightElvesMsg throws NotImplementedException. Panel_Fighting.AddFEMsgNode clones the prefab and calls Refresh(pkm, null) right away, so battles die as soon as a HUD is made. I need real behaviour behind the existing signatures, and I will keep those signatures: GetHpBarWidget, Refresh(UIPkmNotInBag, Action), ResetPos, Move(Vector3, float, int) and Nonuse. The one exception is the first parameter of RefreshIcons, which I rename to abnormalName because it would collide with the new abnormal sprite field.

The HUD needs serialized references: labels for name, level and HP, a UISlider for the bar plus its sprite (GetHpBarWidget returns that sprite), two attribute sprites and an abnormal sprite. Refresh fills the labels. Attribute icons come from "icon_" plus AttIconName.names, and the second one is blanked when attribute2 is 0. The target fraction is hp/maxHp, with a guard so maxHp of 0 gives 0 instead of dividing by zero. The first Refresh comes from AddFEMsgNode, and a bar growing from empty there would look wrong. So I keep a `shown` flag: the first call, or any call while the object is inactive (coroutines cannot run then), snaps the value and invokes done at once. Later calls stop any running bar coroutine and lerp from the current value to the target. The duration scales with the distance, |to − from| × hpBarTime, so a full bar takes hpBarTime seconds. At the end it sets the exact value and calls done through LogicHelper.ExcuteCB, which should cope with a null callback.

I considered tweening the slider with DOTween, since Move already uses DOMove. A coroutine makes the zero-length case clean: the loop never runs and done fires immediately. It also lets StopAllCoroutines cancel a bar that is still moving. One thing to note: a Refresh that interrupts another drops the first call's done callback, so callers should not start overlapping refreshes that both wait. RefreshIcons sets the abnormal sprite, treating null as empty, and stores the stat-stage list. Move ignores its column argument. Nonuse destroys the object.

Tests should check four things. The first Refresh sets the bar immediately and calls done synchronously. A later Refresh animates and calls done once, with the bar exactly at hp/maxHp. maxHp of 0 yields 0. A null abnormal name clears the sprite.